The clipboard and caret-context helpers carry members that nothing seems to use: a second way to guess the copied text's type, next to the BestGuessType path that HasType relies on, plus several caret queries. Drop them so only one type-guessing path is left to maintain.

GuessType on the clipboard entry returns Declaration when it is already an ITypeElement. Otherwise it takes the declaration as IHasType and resolves its Type through ParserServices.SourceTreeResolver, giving null when there is no type or no resolver. LastType on the clipboard history only wraps that for LastEntry. HasType, by its own comment, goes through ClipboardEntry.BestGuessType instead. Two guessing routes that can give different answers invite confusion. I could point LastType at BestGuessType, but if nothing calls LastType, deleting both is simpler. I still have to search the whole project to confirm there are no callers.

In the caret context I also want to remove ActiveComment, InsideComment, InsideClassInterfaceStructOrModule and the ActiveString property. InsideString still reads ActiveString, though, so I need to check that an ActiveString stays reachable from that class elsewhere, or the build breaks. The checks are a clean build and HasType and InsideString behaving as before.